The equipment evolution menu depends on lookup helpers on the recipe and item tables that are going away, so it no longer builds against the current data classes. The menu should still list every recipe whose key (first) material is the selected item. It should gather as evolution candidates every item with the same name as each material, at that material's level or higher.

Today `LoadRecipeItemData` gets recipes with `clientRecipesData.FindAll(itemNo)`. For each weapon or armor material, it gathers candidates with `itemData.findAll(itemNo, hasUpperItemsLevel)`. The table classes now probably offer only generic predicate lookups, so I will state the rules directly. A recipe matches when `createMaterialInfos` is non-empty and its entry 0 has the selected `itemNo`. This is the same rule the manager uses in place of `findByMatZero`, so both stay in step. The `Length > 0` guard keeps recipes with no materials from throwing. The result is probably a list, and `m_recipe_elements` probably needs an array, hence `ToArray`.

For candidates, I match on `jpName` equal to the material's and `itemLv` at or above the material's. I am not sure this exactly reproduces the old `hasUpperItemsLevel` behaviour, so it needs a check. `GetItemCount` still narrows by display name afterwards. A test should check three things. A recipe that has the item only as a later material is not listed. A recipe with no materials is skipped. Same-name items below the material's level are left out, while items at or above it are kept.